Every event subscription in the contact combo and contact list event providers registers its sink through the connection point. Each one stores the returned cookie by declaring a throwaway local, passing it to Advise, and copying it onto the sink helper. This boilerplate repeats in nine places and adds nothing. It makes the add paths harder to read and easier to get wrong when they are edited. I want each subscription to record the cookie on its sink helper in one step. Subscribe, unsubscribe and failure behaviour must stay exactly as they are now.

Each add path for the provider's events follows the same pattern: SelectionChange, OnlineStatusChange, CallStatusChange and ConnectionStatus on the combo side, plus those and CustomEvent on the list side. The path creates a sink helper, declares an `int _cookie = 0`, calls `m_ConnectionPoint.Advise(sinkHelper, out _cookie)`, and then assigns `sinkHelper.m_dwCookie = _cookie`. After that it stores the handler in the matching delegate field and appends the helper to `m_aEventSinkHelpers`. The local exists only to carry the value from Advise to the field, and it is zeroed even though an `out` argument never reads its incoming value.

C# lets an instance field be passed directly as an `out` argument. So I can write `out sinkHelper.m_dwCookie` and drop both the declaration and the copy. This only compiles if `m_dwCookie` is a field, not a property, and its type matches Advise's out parameter, which is `int` in the current assignment. I still need to confirm in the sink helper class declarations that it is a plain `int` field, accessible from the provider. If it turns out to be a property, this approach fails and the local has to stay.

I could go further and pull the whole subscribe sequence into one shared helper for both providers. But the two providers use different sink helper types, and each event stores a different delegate field. A shared routine would need generics or a callback just to set one field. That is a bigger change than the boilerplate deserves. Editing each site in place keeps the shape of every accessor recognisable and keeps this edit purely mechanical.

The ordering matters. The comment in the SelectionChange accessor explains it: Advise runs before the delegate is stored, so a callback that arrives in the gap finds a null delegate and is dropped. It also says that if Advise throws, the sink never reaches the list and the caller sees the exception. Both still hold, because the sequence keeps the same order: Advise, then delegate, then list add. On the throwing path, anything written into the helper's cookie field does not matter, since the helper is abandoned. On the success path, the field ends up with the value Advise returned, exactly as the copy did before. Probably nothing reads `m_dwCookie` in the gap between Advise returning and the list add. Still, I should check the remove accessors and any dispose or cleanup code that walks `m_aEventSinkHelpers` and calls Unadvise with the stored cookie, to make sure they depend only on the field's final value.

Nothing outside these add accessors needs to change. The remove paths keep reading `m_dwCookie` as before. The comment block about ordering stays accurate and sits just above the Advise call it describes. I should apply the edit to all nine sites so none keeps the old idiom, and then rebuild to catch any site where the field type does not line up.

A test with a fake connection point should pin down three things. First, Advise returns a known cookie, and the matching remove passes that same cookie to Unadvise, for each of the nine events. Second, when Advise throws, the exception reaches the caller and the sink helper list does not grow. Third, adding and then removing the same handler leaves the list empty, while two handlers on different events keep their own distinct cookies.